On the expense request screen, a user can add a product to the items and later open the product list through its "..." button, mark several products at once and confirm. If one of the marked products is already among the items, it must not appear a second time, and its quantity must stay as it was; only the new products should be added. Nothing checks this case today, so a regression could silently duplicate items on a request. I want an automated test that pins down this behaviour.

The existing tests drive the real forms through helpers such as AbrirJanelaPrincipal, Abrir, Clicar, Escolher, Escrever and ClicarBotao. They read state back with Controle and Campo, and Responder answers message boxes. With those I can open frmCadSolicitacaoDespesaPed, pick product 1 in dlProduto, type a quantity of 10,00 and press btnAddPedido. That leaves one row in gridViewItem. What no test covers yet is the multi-selection path: the "..." button of the DataList opens a product list where several rows can be marked before confirming.

The awkward part is that this list is probably shown modally, so the test thread blocks inside the click. Responder handles message boxes, but not a grid that needs rows selected. I use a WinForms Timer ticking every 50 ms that looks through Application.OpenForms for a visible form whose type name is frmDataList. It waits until that form has a single grid with rows loaded. Then it stops itself, clears the selection, selects the rows whose sq_produto is 1 or 2, and presses the button labelled OK. I wrap the click in Responder so any confirmation raised while adding is answered. I also count how many times the list was handled, so the test fails clearly if the list never opens or is handled twice.

I need a second product in the data. I delete and re-insert product 2, "Caneta azul", for the test CNPJ with sq_unidade 901. I expect that unit to exist after CadastrarDotacaoESolicitante, though that still needs a look. The finally block deletes product 2 again and calls LimparDotacaoESolicitante before closing the main window, so a failure part-way does not leave rows behind for other tests.

The assertions cover the points that matter. The list is handled exactly once. The grid ends with two rows, and its failure message lists the sq_produto values and the warnings so a duplicate is easy to spot. DtItens holds exactly one row for product 1, and its qt_itemsolicitacao is still 10, so marking the item again neither duplicates it nor resets its quantity. DtItens also holds exactly one row for product 2. Checking the backing table as well as the grid catches a mismatch between the two.

Only the test changes. Whether the screen already skips products that are in the items is something the test run will show; if it does not, the screen's handling of the multi-selection needs fixing. The test finishes by closing the screen with FecharTela.